The special-offer dialog is hard to pick out by name, unlike what tests and UI tooling expect of a form. The bold discount text may also not fit in the window, since the label sits at the left with no room to spare. I want the dialog to carry its own name, as the About and Activation dialogs now do, and to be a little wider. OK and Cancel should stay aligned with the right edge so the offer reads cleanly.

frmDiscountOffer builds its controls by hand in the constructor. It sets the title, border style, box flags and a 420×150 client size, but never Me.Name, so the form probably has an empty Name. Anything that looks up open forms by name, such as tests or automation, can't tell this dialog apart. frmAbout and frmActivationWizard already have the same fix, so I'll set Me.Name = "frmDiscountOffer" here too. The class name is what a caller would guess. The second problem is space. lblDiscount is auto-sized, bold, 11 pt, placed at x 20. At 420 wide, a longer offer sentence probably runs close to or past the right edge.

I could shrink the font, wrap the label, or let the form auto-size. A fixed dialog with a bit more width is the smallest step and keeps the layout predictable, so I'll go to 460. The buttons have to follow the new edge. OK moves from 210 to 250 and Cancel from 310 to 350, which keeps Cancel's right edge 20 px inside the client area as before. Buy Now stays on the left at 20,70. AcceptButton and CancelButton are unchanged. A test should check that the form's Name is "frmDiscountOffer" and that Cancel's right edge fits within ClientSize.Width. If practical, it should also check that the discount label's right edge fits with realistic offer text.